The project files page still checks the old file permissions (FileView, FileEdit, FileDelete). The rest of the web pages now use the reworked Management.Roles.Permission set, so this page needs to move to it as well. Otherwise access to the page, and to the grid's delete and edit columns, is decided by permissions that no longer match how roles are set up. Users who can download, upload or delete project files should get the matching access on this page.

The page's RequiredPermissions returns FileView, FileEdit and FileDelete. In GridViewProjectFiles_RowDataBound, column 0 is shown only with FileDelete and column 1 only with FileEdit. The other pages are moving to names that describe actions, such as CreateUsers, ModifyUsers, AssignRoles and ViewOrClearApplicationLog. This page is probably among the last still using the old file members. Whether those members survive in the enum still needs a look; if they are gone, this file will not compile until it changes.

The mapping follows what each column and the page actually do. FileView becomes DownloadProjectFiles, FileEdit becomes UploadProjectFiles and FileDelete becomes DeleteProjectFiles. Column 0 stays tied to deletion and column 1 to the upload/edit action, so the grid keeps its layout.

I could have added aliases in the enum so old names keep working. I'd rather rename cleanly, as the other pages do, so there is a single vocabulary. While I'm here I'll drop the usings this file doesn't need: Diagnostics, Events, FinalBuilderAPI, ServerAPI.Filters and Web.HtmlControls. I need to confirm nothing in the file relies on them.

Role definitions or stored permission data that refer to the old names may need migrating. That is outside this file, but I'll check it. Tests should confirm three things. A user holding only DeleteProjectFiles sees column 0 but not column 1. A user with UploadProjectFiles sees column 1. The page's RequiredPermissions contains exactly the three new permissions.